Feature toggles and the language option switch on by accident when the program's install path contains the toggle text. For example, a folder name containing "try" turns on "try". Only the toggles and the arguments the user passed should count, so the behaviour no longer depends on where the program is installed.

`IsOn` lowercases `Toggles` concatenated directly with `Environment.CommandLine` and does a substring search. `CommandLine` starts with the executable path, so any toggle name that appears in a directory or file name counts as on. The missing separator also lets the end of `Toggles` and the start of the path form a match together. The language parsing has the same weakness: it looks for "lang" in `Environment.CommandLine` and would pick up a path segment first.

I will build the argument string from `Environment.GetCommandLineArgs()`, skipping the first element (the program path), and join the rest with spaces. I will expose it as `Arguments` so the "lang" lookup can use the same source. `IsOn` will put a space between `Toggles` and the arguments. The file probably needs a `System.Linq` import for `Skip`, which I still need to check. Quotes around arguments are lost in the join, but a substring search does not care.

Tests should cover four cases:
- a toggle present only in the path reports off;
- a toggle in the arguments or in `Toggles` reports on;
- matching stays case-insensitive;
- text at the seam between `Toggles` and the arguments no longer matches.